In the K-curve grid, entering a value in one column of a new row fills the other cell with 0. Under Mono, typing a decimal such as 1.5 into that auto-filled cell is not accepted, so the K (or V) value cannot be set. Any decimal typed into such a cell should be accepted and stored in the curve.

When a value is entered in one column of a row whose other column is still empty, the code catches the NullReferenceException from reading the empty cell. It then sets that cell's Value to 0 and calls SetKurveValue with 0.0. The stored curve gets a double, but the grid cell gets a boxed int. Under Mono, the DataGridView parses typed text into the type of the value the cell currently holds. So a later edit of "1.5" in that cell is parsed as an integer, and the decimal does not make it into the curve. The grid is otherwise filled with doubles, and only this auto-fill path puts in an int.

The smallest fix is to write 0.0 in both branches, the colNo == 0 branch that fills column 1 and the other branch that fills column 0. That makes the placeholder the same type as the rest of the grid. I could instead set a ValueType on the columns or handle the parse in an event, but the actual fault is one wrongly typed literal. I'll also update the comment to explain why the literal must be a double. For the test, I'll extend the existing curve-editing test. After the V column of row 7 has been filled, it should edit grid[1, 7] through the editing control with "1.5" and assert that colK[7] equals 1.5.